When a workflow template is loaded by ID, the template's function number is read only to build the app-state display string and then thrown away. The workflow's sign object should carry that function number too, so later steps that rely on it see the correct value.

When a template is loaded, the code queries it by workFlowTemplateID. From the first row of the result it copies 流程编号 and 流程名称 into fields. It converts 功能编号 to an int inline, and that int is used only as the argument to GetShowAppStateFieldString. So workFlowSign.Gnid never gets the template's function number from this path. Anything that later reads Gnid from the sign probably gets a default or stale value.

I'll convert 功能编号 once and assign it to workFlowSign.Gnid. Then I'll pass that same Gnid to GetShowAppStateFieldString, so both uses share one value and the conversion isn't repeated. This assumes workFlowSign is already created before this point, which I still need to confirm. Otherwise the assignment throws a null reference. A DBNull 功能编号 would make Convert.ToInt32 throw, as the current inline conversion already does. A test should load a template and check that workFlowSign.Gnid equals its 功能编号.